When the app server connection drops and a call ends in a TimeoutException, the bridge quietly re-sends AS_ApplyUpdates and EjecutarSQL after reconnecting. The server may already have applied the first request, so data can be written twice. Separately, ProgramLogin reports a failed call with 0, which callers cannot tell apart from success. Timeouts on writes should surface as errors, and login failures should return a non-zero code.

Right now, when AS_ApplyUpdates or EjecutarSQL hit a TimeoutException, the handler calls InicializaServer and then repeats the same call on the new `com` proxy. A timeout doesn't tell me the request never arrived, though. The reply may simply have been lost. Under Mono, the first call after the server drops also ends in a TimeoutException. So retrying updates or SQL risks applying them twice. I'll keep InicializaServer so the session is restored for the next call, but not resend. Instead I'll throw a COMException carrying the exception type name and Message, since that reaches the COM caller as a clear failure. Read-only calls like AS_GetRecords can keep their retry.

In ProgramLogin, both the TimeoutException catch and the catch just before it return 0 with the error text in p_txtError. I'll make both return 1 so the failure is visible in the return code. The tests need to match. The aborted-host login should now expect 1, with datos still 0 and a non-empty error. After a restart, ApplyUpdates and EjecutarSQL should throw COMException once, and the call after that should succeed because the session is back.